When a plain view (one with no script of its own) is opened through ShowUI and sits in front, the back key does not close it. The key passes it by and acts on an older panel behind it instead. Back should close whatever view is frontmost, scripted or not.

Right now ShowUI creates or reuses the panel, activates it and moves it to the last sibling, but never tells UIManagerExten about it. Panels with their own script probably register themselves when shown. A bare view never registers, so on Escape `shownPanels.FindLast` skips it and the message goes to an earlier panel. I will have ShowUI call `UIManagerExten.OnPanelShown` only when the root has no MonoBehaviour. Registering every panel unconditionally would probably list scripted ones twice. The manager also has to change: for a view with no script, `SendMessage("OnClickCalcle")` has no receiver, so it should just `SetActive(false)` it.

One edge case: the check looks only at the root object. I still need to check whether built-in UI components on a root count as MonoBehaviours, because that would make a plain view look scripted. Tests should cover two things. A plain view shown in front of a scripted panel should be hidden by one Escape while the scripted panel stays. A scripted panel on top should still receive OnClickCalcle.